When two or more 3D objects are placed on the alignment without a point name, for example the block PALO at chainage 20 and CARTELLO at chainage 60, setting one of them to "leave as it is" (Draw = 2) and pressing OK again does not work as expected. The redraw deletes the geometry of the object that should have been kept. The other object must also end up placed exactly once. Leaving an object as it is should preserve its geometry no matter how many other unnamed alignment objects share the alignment.

Insert3DObjsOnAlignment tags every exploded entity with SUBENTAPP XData. The tag holds the alignment's internal name and a point name, and for alignment placements the point name is always the empty string. Delete3DObjs, when it does not erase everything, loops over the listed objects whose Draw is not 2. It erases an entity if the stored alignment name and point name match that object. Every unnamed alignment object carries the same empty point name, so redrawing CARTELLO also matches PALO's entities. That is how an object left as it is loses its geometry.

The tag needs a third string that tells the objects apart, and the block name el.Nome_blocco is the obvious one. I'll append it after the point name in both places that build the XData: the alignment placement branch and the vertex branch that stores nomeVX. Delete3DObjs then also has to require regap[3] to equal item.Nome_blocco. I'm keeping the point-name comparison rather than replacing it. Named points already differ by point name, and the extra check only narrows the match. The comments and doc summaries need updating to describe the new item.

Drawings saved earlier carry only three items. For those I'll fall back to matching on the point name alone whenever regap.GetCount() is below 4, so old entities can still be deleted and nothing throws on a missing item. Two different placements that use the same block with an empty point name would still collide. That case probably needs a separate look.

A test should place PALO at 20 and CARTELLO at 60 and check that each appears once. It should then set PALO's Draw to 2, run OK again, and check that each is still present exactly once.